The provider catalogue fails to initialize if any two providers share an Id or a DbId. After that, every use of the type throws a TypeInitializationException for the rest of the process. Some providers legitimately share an Id: copies of another source, and hidden sources whose Id is never set. The catalogue must load with all of them listed, and lookups must keep working.

Right now the static constructor builds _GUIDS and _DbIDS by calling Dictionary.Add for each provider in _list. Add throws ArgumentException on a repeated key. Inside a static constructor that becomes a TypeInitializationException, and it takes the whole class down permanently. The existing comments treat uniqueness as a rule to keep by hand. The catalogue now really contains shared Ids, though: sources that copy another one, and hidden sources that leave Id at its default. So the rule cannot hold, and DbId, which follows from the Id, collides the same way.

I'll switch both loops to indexer assignment, so a later provider overwrites an earlier one in the lookup. _list is untouched, so every provider still appears there. The cost is that lookups by a shared Id or DbId return only the last provider in list order. I'll rewrite the comments to say this plainly rather than keep the old warnings. A test should construct the type with duplicate Ids present and check three things: initialization succeeds, List still holds every provider, and the lookup for a shared key resolves to the last one.